The payment-terminal class that sends amounts to the different POS devices is hard to read. Almost every private method takes parameters named `a` or `c`, and a few locals are just as terse (`x`). A reader has to trace each call to learn that `a` is sometimes an amount, sometimes raw reply text, a return code, an address or an event result. Some methods carry `// a = amount` comments to make up for it. I want every parameter and these locals to have names that say what they hold, with no change at all to how payments are sent or results reported.

This class routes a payment through `SendToDevice`, which switches on `DeviceID` and, for devices 3 and 4, on `ConType`. It then hands a double to one of the `Pay…` methods: `PaySsp`, `PayPishgaman`, `PayPcPosV3`, `PayTcp`, `PayTerminal`, `PayFileExchange`, `PaySadad`, `PayPcLibrary`-style `PayPcPosLibrary`, `PayFqft` and `PayVpcPos`. Results come back through `Publish`, which stops the timer and, if there is a subscriber, raises `ResultReceived` either with "" or with `GetMessage`'s lower-cased, tag-stripped text. Nearly all of these methods call their parameter `a`, and `a` means different things in different methods. In the `Pay…` methods it is the amount. In `Publish` and `GetMessage` it is reply text. In `GetResponseMessage` it is a return code. In `SplitAddress` it is an address. In `Factory_PosResultReceived` it is the SSP result. `RunExternalProcess` and `OutputFile_Changed` also use `c`, once for an executable path and once for the file-system event args. That is the whole problem: the code works, but it does not say what it holds.

My plan is a rename only. Amount parameters become `amount`, reply text becomes `text`, the return code becomes `code`, the address becomes `address`, and the SSP callback argument becomes `result`. The event handler gets the conventional `sender` and `args`. In the result parsing of the file-exchange watcher, the index `x` becomes `end`, because it marks where the kept prefix stops. The trailing `// a = amount` comments become redundant and can go. I am not tempted to restructure anything. A table-driven dispatch or merging the near-identical TCP/serial setup blocks is tempting, but either would mix behavior risk into what should be a purely mechanical readability pass. The other files being tidied in the same way, such as the receipt report builders, the number-to-words helpers and `MatchesDocType`, follow the same pattern: names only.

The part that needs care is closures. Most `Pay…` methods start a `Thread` whose lambda reads the amount, for example the `amount < 0` checks in `PaySsp`, `PayTerminal` and `PayFqft`, and the string building in `PayTcp`. Every captured use inside those lambdas has to be renamed along with the signature, or the build fails. I also have to avoid collisions. `PayPcPosV3` declares a local `result`, and `PayFqft` has a lambda parameter `result`, but neither method has a parameter named `result`, so that is fine. `Factory_PosResultReceived` is a separate method. In `RunExternalProcess`, `fileName` must not clash with the `OutputFile` field that is used in the argument string, and it does not. In `OutputFile_Changed`, I need to confirm that the body declares no local called `sender` or `args`.

Renaming parameters does not affect delegate subscription, so handlers hooked up with `+=` keep working. All of these methods are private. Still, I should grep for any call inside the class that uses a named argument such as `a:`, because that would break.

`SplitAddress` tests `IP.Contains(":")` rather than the parameter it splits. After the rename that mismatch is easier to see. Changing it would alter behavior, though, so it needs its own look rather than a quiet fix inside a rename.

For verification, behavior should be byte-for-byte the same. The useful checks pin down `GetMessage`: it lower-cases text, extracts content between `<message>` and `</message>`, keeps the tail when the closing tag is missing, and trims. They also pin down `Publish` turning null or empty input into "". Beyond that, `SendToDevice` should still pick the same method for each `DeviceID`/`ConType` pair, and the process argument string should keep its positional layout with the amount in the seventh slot and the quoted output file last. A clean compile plus those checks should be enough.